Saving and loading a game does not keep the current year. After loading, the game shows whatever turn the session was on before the load, not the turn the save was made in. A loaded game should continue from the saved year. Loading also leaves the radar panel describing the object that was selected before the load, which may be a stale fleet. After a load the panel should show the map settings, the same as after a click on empty space.

Right now the save button writes two files, one for the players (caplikace.ahrac) and one for the planets (cmapa.aplanet). The helper uloz serializes a single mujarraylist into each. The turn counter caplikace.tahpocet is never written, so load restores players and planets but leaves the year as it was. I'll let the players file hold the turn count after the list. I'll turn uloz into a params object[] helper that serializes each object into the same stream in order. That is better than adding a third file, which would mean another existence check. On load I can't use caplikace.load for the players file any more, because that reads only one object. Instead I'll open the file myself, deserialize the list and then the int, and close it. The planets file keeps its single object and still goes through caplikace.load. Old save files without the int would throw on load. That is probably acceptable, but it should be kept in mind.

After cmapa.najdiobjekt(null) I'll also call cmapa.PanelRadar.info(null, "") so the panel drops the previously shown object. The test should set tahpocet to 6 and select a fleet before saving, then change the turn to 9 before loading. After the load it should assert that Turn reads "2506 A.D.", that the panel holds no object, and that its title is "Starmap".